When the table wizard generates pages for a table that has a column whose name matches a control already in the panel template, such as a column called Title next to the template's Title literal, the generated page ends up with two controls of the same name. The field's controls collide with the template's, and the panel's Title literal can lose the table's name. Each generated page should hold only uniquely named controls. A clashing field should get a name of its own, and the panel's Title should keep showing the table name. A test should cover this case.

Today the panel builder collects its field names straight from field.FieldName for every shown field. When it writes the component definition, it names the label compositor GetFieldLabelName(field.FieldName) and the value compositor GetFieldValueName(field.FieldName). Nothing checks those names against the controls the template markup already declares or against the page's master dictionary. So a Title column produces a control named Title beside the template's Title literal. The page then holds duplicate NAME attributes, and the compositor for Title probably overwrites the literal's Text with the field's settings.

My fix is to resolve the names once, in the builder's constructor. I build a PageDefinition whose unique-name list is a clone of panelProps.MasterDictionary, so the dictionary is read and never written. Next I run ResolveText over every NAME the template's placeholder HTML declares. Then I resolve each field's value name, which gives Title1 and a Title1Label label. Because the dictionary is cloned, every builder made for the same panel produces the same names. That matters because the definition-writing code has to agree with the markup. I could add a separate renaming pass inside the definition code, but I'd rather it build a PanelBuilder and dequeue its _fieldNames in order, using those names for the compositors. The label's Text and the value's Field attribute still carry the real column name.

The test should create an app folder with AppInfo.xml and generate pages for a Products table with a Title column. For every generated .html file it should assert that the GEN control names, compared case-insensitively, are distinct. It should check that EditProductsRecord.html contains exactly one NAME="Title". It should also check that ShowProductsTable.xml still gives the Title passthrough Text as "Products".